The fund withdrawal tests check response messages and database state but never the ResponseStatus flag that callers actually branch on. Nothing covers a withdrawal request with a negative amount, which must be refused without touching balances. The three cancellation calls fire without checking their results. So a cancellation of the old PAOLD1 request could report success while leaving the row pending, and no test would notice. The tests should assert the status on these calls: a negative withdrawal fails, the priority-order withdrawal succeeds, both fresh cancellations succeed, and the PAOLD1 cancellation fails.

Today the withdrawal test submits a 300 withdrawal against product 1501 and checks the stored row, product code, amount, status and bank id. It then checks that balances read 3700.00 and 1200.00. Later it runs the insufficient-funds and priority-order cases against wallet 7 but only checks the ResponseString text. The cancellation test posts three cancellation requests and ignores what comes back. It relies only on the later status query returning C|C|P and on the restored balances. That makes the status flag itself untested. A handler that returns a friendly message with ResponseStatus false, or true with a failure message, would pass.

The biggest gap is input validation on the amount. A withdrawal of -300 should be rejected outright. Otherwise it could credit the balance instead of debiting it. I want the negative request sent right after the valid 300 withdrawal and before the balance check. Then the existing 3700.00|1200.00 assertion also proves the rejected call left nothing behind. I check only ResponseStatus false, not a specific message. The rejection text for negative amounts is something I still need to look up in the handler, and I don't want to pin wording I haven't confirmed.

For the priority-order success case I could add a separate status assertion. It is tidier to capture the response once and assert that the status, a pipe and the message together start with "True|" plus the expected text. That keeps one assertion and fails with both pieces visible. The wallet check after it, 0.00|200.00, stays as it is.

In the cancellation test each call gets wrapped in a status assertion. The two cancellations for the fresh bank and wallet withdrawals must return true. The PAOLD1 cancellation must return false. The later query already expects PAOLD1 to remain P, so the handler evidently refuses to cancel that older pending request. The response should say so rather than claim success. If the handler currently returns true for it, this test will expose that, and I will need to check the cancellation code path. The balance assertion of 4000.00|1500.00|500.00 stays and confirms that only the two real cancellations refunded anything.

Alongside this, the comm tests are gaining dead-session cases that expect ResponseCode 1 and no queued message or inserted order. That is the same theme: assert the failure signal, not just the absence of side effects. Here I don't need new helpers. Post already returns a JObject, and casting ResponseStatus to bool is how the other tests read it. The tests should pin the status flag on each call, the negative-amount refusal with unchanged balances, and the asymmetric cancellation results against the unchanged C|C|P outcome.